The cruise page's help button has no test coverage. We want the fleet-editing test to check that tapping help opens a window that explains the cruise in plain words, with no raw text keys left in it, and that its OK button closes the window.

Right now the cruise test edits a fleet, checks that the stored fleet's "l".n is 1, and then sails into PvP. It never touches View.buttonHelp, so a broken help dialog or an untranslated key in it would go unnoticed. The fleet tests are getting a similar check on the unit drag's popup text through NoKey. I want the same guarantee here: whatever the player can read from a help button is real words and not a localisation key.

I tap the help button and take CibaModalDialogManager.instance.panelMDShown. I run GameFixture.NoKey over that panel's transform so every text under it is checked, not one field. Then I advance a second with GameFixture.Second, because the dialog probably animates in and may not accept input right away. Next I tap the first CibaModalDialogButton found under the panel, which I take to be OK. Finally I assert that CibaModalDialogManager.inModel is false, so the test also pins down that the dialog actually closes. This all goes before the PvP sail so no open dialog leaks into the rest of the test.